The numeric text box has two input problems. In integer mode, the Up and Down arrows step by the default 0.1, so the value gains a fraction that appears in the text. And when the minimum is above single digits, typing a number digit by digit is impossible, because the first digit falls below the minimum. Both should just work.

In OnKeyDown, Up and Down add or subtract mSmallChange whether or not mAllowFloatingPoint is set, and the existing comment admits an integer box then gets a fraction. Rounding the step up with Math.Ceiling when floating point is off keeps the default 0.1 useful: it steps by 1, and whole-number SmallChange values stay unchanged. Truncating instead would turn 0.1 into 0 and make the arrows do nothing. Floating-point mode keeps its exact step.

In the text validation, both the float and integer branches store mValue and return true when the parsed value passes the check before them (probably a minimum/maximum range test). Otherwise they return false, which rejects intermediate text such as "1" on the way to "15" when mMinimum is 10. I want to accept that text, without storing it in mValue, when mLockText is off, the value is non-negative, below mMinimum and not above mMaximum. The non-negative condition keeps partial text from going below zero. Anything over the maximum is still rejected. Parse failures still return false through the catch. Tests should cover: an Up press in an integer box moving 0 to 1; float mode still stepping 0.1; typing "1" then "5" with minimum 10 being accepted while mValue stays unchanged until 15; the same input being rejected when mLockText is on; and over-maximum input being refused.